Several test classes each carry their own copies of the same small helpers. These build a combat choice context for the player, start a combat with the hand, draw and discard piles emptied, and turn a card list into its id names. The copies differ in name and form, and each repeats the GameActions.Multiplayer import. These helpers should live once on the shared test harness so tests read the same way and stop drifting apart.

Right now TestGame offers Start, ClearPiles, Play, Add and a static Count helper, but nothing for choice contexts or name lists. So PowersRelicsPatchesTests, GrowAndReproduceTests and GroupCardTests each build a HookPlayerChoiceContext from the player, its NetId and GameActionType.Combat. GrowAndReproduceTests and GroupCardTests also each wrap Start plus ClearPiles, under the names StartClear and Cleared. PowersRelicsPatchesTests also keeps a private Names that maps cards to Id.Entry. I move all three onto TestGame. Context becomes an instance property on the first player, since every caller passes game.Player anyway. StartCleared becomes a static factory beside Start, and Names becomes a static next to Count. Context builds a fresh object on every access instead of caching one, which matches how the old helpers behaved.

The old Context in GrowAndReproduceTests returns the base PlayerChoiceContext type. I am assuming HookPlayerChoiceContext can stand in wherever that was used, and the Draw and Apply call sites should confirm it. With the helpers gone, each test file drops its Multiplayer using and calls game.Context, TestGame.StartCleared and TestGame.Names instead. Other test files probably have similar copies and still need a look. The existing tests pin this behaviour down: they should pass unchanged once they call the shared helpers.